The reader's ISO15693 and ISO14443A panels crash or misbehave on malformed input. A block number or sector like "2a", "b", "s" or "300" is converted directly and throws instead of giving the usual warning. Hex fields such as the 15693 block data, the 14443A write data or the 12-character key pass the length check even when they contain non-hex characters like "G". Separately, choosing Key B does not seem to take effect when reading a 14443A block. Bad input should produce the existing warning messages, and reading with Key B should work.

Today the 15693 read and write handlers and the 14443A read and write handlers only check that the block number or sector box is not empty. They then call Convert.ToByte(text, 10). Anything non-numeric throws a FormatException, and anything above 255 throws an overflow, so "2a", "300", "b" or "s" never reach the "Incorrectness block number" or "Incorrectness sector" warnings. The hex fields are checked only for length: the 15693 data against ISO15693TagBlockSize*2 and the 14443A key against 12 characters. A string like "0A1B2C3G" or "FFFFFFFFFFFG" goes on to HexStringToByteArray, which probably either throws or produces garbage bytes.

I'll replace each empty-check-plus-Convert pair with byte.TryParse on the trimmed text. That rejects empty, non-numeric and out-of-range input on one path and shows the same warning text as before. In the 14443A handlers I'll parse the block number once into a local blockNum and use it in both branches of the blockAdd calculation, for sectors below 32 and for sectors from 32 upward, instead of converting the text twice. For the hex fields I'll add a small IsHexString helper built on Uri.IsHexDigit and combine it with the existing length checks. A regex would also work, but a per-character loop is simpler. The 14443A write-data path needs the same hex check so that it reports "Incorrectness data to write". I still need to confirm where that check sits in the write handler.

The Key B problem comes from keyType. The write handler sets it from rdbtn14443AUseKeyA and rdbtn14443AUseKeyB, but the read handler does not appear to, so reads probably authenticate with a default key type. I'll set keyType from the radio buttons at the start of the read handler's authentication branch, the same way write does.

The tests should pin down each warning. For 15693: "2a" on read and "300" on write give "Incorrectness block number", and a non-hex 8-character block gives "Data to write error". For 14443A: a non-hex key, non-hex write data, a letter as block number and a letter as sector each give their own message. For Key B, the test writes a sector 33 trailer (block 15) that sets a new key B, then reads block 14 with that key. It checks that the read shows no message and returns the data written earlier.